Several failure paths in the concurrent client leave it stuck or leaking. A NamedMap invoke whose eval throws never returns its chunk buffers, so after enough failures later invokes stall. A MergeTree worker that fails before merging can hide its own exception. Writes scheduled on a closed ServerConnectionPool can block forever instead of being cancelled. A write waiting for its partition's permit blocks unrelated reads. Each failure should be contained: report the original error, give back shared resources, and never hold up other callers. Regression tests should lock this in.

In several of these bugs, an error path skips cleanup that the normal path does. In the parallel read, RunEvalForTheLocalPartitions returns without the operation ever being disposed. Dispose itself only disposes the _readyChunks collection and never releases the chunk buffers still queued in it or the one being read. _retException is static, so one failed read can leak into another instance. The memory-mapped ChunkBuffer is created inside the try, so a partition that fails never deallocates it. Buffers are pooled, so a handful of failed invokes should probably drain the workers' pool.

The fix in the parallel read is to dispose the operation after the local eval. Dispose should complete adding, cancel the background reads, and release the current chunk if ReadNext handed one out. It should also drain and release every queued buffer. _retException becomes per instance, and the mapped buffer moves out so a finally can free it. To test it, I run more failing invokes than the pool holds on fresh workers through InvocationGrids.OnNewWorkers. Each one must throw MethodInvocationException. Then a plain counting invoke must still return the full count of 30 within InvokeTimeout. Parameter deserialization also stops swallowing errors, so a bad parameter fails loudly instead of evaluating with a null parameter.

In MergeTree, the finally in MergeWorkerResults always calls SignalMergeDoneToTheParent. That releases parent.mergeLock even when the worker threw in RunTask before reaching GetParentToMergeInto. The release doesn't match any acquire. My guess is that the caller then sees a secondary error, or a merge runs out of order, instead of the leaf's exception. I'd rather not drop the parent signal, because the existing comment says it exists so a failing worker doesn't leave its parent waiting forever. So I keep the countdown signal and release the lock only if the worker actually got a merger. The test needs a fixed order. I'll use a small TaskScheduler that queues tasks and runs them last-queued-first on the waiting thread. That makes the second-started worker run first and fail as the leaf. The test asserts that the exception message is "leaf".

In ServerConnectionPool, the partition semaphore's WaitOne runs inside the _poolRefreshLock. A write that waits for its partition therefore holds the lock every other schedule call needs. That's why a read on partition 2 hangs behind a third write on partition 1. Moving the wait ahead of the lock fixes it.

The second pool problem is cancellation. A task cancelled before its body runs never reaches the finally that releases the permit. On a closed pool every write is cancelled that way, so the permits run out, probably at the pool's constructor argument of 2, and the third write blocks. I add a continuation that runs only on cancellation and releases the permit. It uses TaskScheduler.Default and CancellationToken.None so the cancelled source can't suppress it. A task whose body did run is not cancelled by that path, so the permit is not released twice. While here, the shared static Random is used from many threads, and Random isn't thread-safe, so I make it thread-local.

The pool tests should run the blocking calls on a separate task with a 30-second wait, so a regression fails instead of hanging. The closed-pool test checks that each of three writes throws OperationCanceledException. The partition test makes two writes pending on a TaskCompletionSource and starts a third on its own thread. It sleeps so that write is waiting, then requires a read on another partition to return 5. The pending source is completed in a finally so the test doesn't leave threads stuck.